The clothes-change portrait reads the costume purchase level as slot 0 of ShopCommon.ShopDetail, hard-coded in many places. The same bare index appears in other scripts that swap to the dress sprite. A reader cannot tell that slot 0 means "costume change" without outside knowledge. If the shop's slot order ever changes, these reads would silently pick up the wrong purchase. The portrait should read the costume level through the shop's named buff identifier, so the intent is clear and tied to the shop definition. Its behaviour should stay exactly as it is today.

Today UI_Stand_ClothChange reads Shop.ShopCommon.ShopDetail[0] in several places. Start records it into intOldClothLv. The same read decides whether sprOriginalCloth (level 0) or sprAnotherCloth (level 1) is shown, in both the isMoveStart branch and the else branch. Update compares the stored value against the live one to start the ClothChange coroutine, and stores the new level afterwards. The coroutine reads it again after OutWordNya to choose the sprite mid-animation. The class summary also says "ShopDetail[0]".

This is not a behaviour bug but a readability and robustness problem. The literal 0 says nothing about which shop purchase it means. The shop already has a SHOP_BUFF enum with a COSTUME_CHANGE member, which is probably meant to index ShopDetail. Indexing with (int)Shop.ShopCommon.SHOP_BUFF.COSTUME_CHANGE makes every read self-describing. It also ties the read to the shop's own definition, so a reordering of the enum carries through. I need to confirm that COSTUME_CHANGE currently casts to 0. If it doesn't, this would change which level the portrait follows. That is worth checking in the enum before going ahead.

I considered caching the value in a local or a helper property, which would shrink the repeated expression. But the aim here is only to replace the magic number with its name, consistently across the project. Other scripts index ShopDetail the same way. Keeping the same explicit enum-cast form everywhere keeps the change mechanical and easy to review. So I swap each literal for the enum cast, leave the control flow untouched, and update the summary comment to name the COSTUME_CHANGE shop level. Values other than 0 or 1 still leave the scene sprite in place, as the existing comment says. The change detection in Update still compares intOldClothLv, stopping any running corChangeAnimetion before starting a new one.

Other files need the same treatment. A script assigns sprDress_Raku when the level is 1. Another sets isCostumeChange from the level, and its comment also cites ShopDetail[0]. FungusStandIrast checks ">= 1" to pick RESOURCES_DRESS. While in there, its table size and load loops use a literal 4 that should become FACIAL_PATERN.MAX. I should confirm that MAX equals 4 and that tblFacialName has at least that many entries. Some unrelated tidying travels along, such as dropping redundant .transform hops and renaming BackUp_Cam and the LEEP constant. None of that should alter behaviour.

A test should pin down that with the COSTUME_CHANGE level at 0 the portrait shows sprOriginalCloth, and at 1 shows sprAnotherCloth, whether isMoveStart is true or false. Changing the level at runtime should start exactly one ClothChange, with the final sprite matching the new level. It should also check that no change is triggered on the first frame after Start. A small check that (int)SHOP_BUFF.COSTUME_CHANGE still equals 0 would guard against reading a different saved slot by mistake.